Copying a test fails when one of its rules is still bound to a probe that has since been deleted. The copy operation trips over the missing probe instead of producing a copy. Such a test should copy normally. Rules bound to surviving probes should point at the copied probes, and a rule whose probe no longer exists should come over unbound.

When the service copies a test's rules, each rule with a non-null BoundToProbeId gets its binding rewritten through probeIdMapping. That map translates original probe ids to the ids of the newly copied probes. The lookup uses the indexer directly. Deleting a probe apparently leaves any rule's BoundToProbeId pointing at it, so the copy loop has no entry for that id and the lookup throws. The whole copy is lost because of one stale reference.

I will switch to TryGetValue. When the id is found, the rule gets the mapped id. When it is not, BoundToProbeId becomes null. I could have skipped such rules, or cleared stale bindings when the probe is deleted. But the rule's logic is still valid without a binding, and fixing deletion would not repair data that already exists. I want the copy itself to tolerate it. Whether DeleteProbeAsync should also unbind rules probably deserves a look later.

The test builds a test with a dynamic probe and a static probe. It binds one rule to each probe, then deletes the static probe and copies the test. It should show three things. The copy has exactly one probe. The rule bound to the surviving probe now points at the copied probe's id, not the original. The other rule ends up with a null binding. Ordering the rules by name keeps that assertion deterministic.